The journal screen tests have to work around the export "Proses" progress box. The constructor closes any leftover box, and after each export the tests pump the UI thread for about a second so the box can close before the menu is disposed. This exists only because the box can outlive the export that started it, especially when its thread is slow to start. I want exports to leave no progress box or box thread behind once they return, so the journal tests can drop these workarounds and run without sleeping.

Today the JournalTests constructor looks through Application.OpenForms for any form titled "Proses" and posts a Close to it. Its comment says that a box left open by an earlier export, whose menu is gone, would hold up the screens. After the voucher export and after the download, the tests also call Settle, which sleeps 100 ms and runs DoEvents ten times. The reason is that ProgressBox's BoxShown used to queue StopMe on gParentForm through BeginInvoke. So a box that showed late was closed only once the UI thread pumped messages again, and if the menu was disposed first the box stayed open. The fix belongs in ProgressBox, not in more waiting in the tests.

ProgressBox now tracks a job. StopMe cancels the current job, closes the box and waits for its thread to end before returning. A box whose ShowMe runs after the job has been cancelled never creates a window. With that in place, nothing is left for the constructor sweep or for Settle to clean up. I delete both, along with the mention of "a progress box" in the Answer summary, because Answer no longer needs to leave such a box alone. Other test classes that use a similar sweep or wait probably need a look too.

The assertions stay as they are: the message lists for the voucher export and the download, including "Export To Excel selesai". Only the pumping between the action and the checks goes away. The ExportTests case now runs five exports in a row. After each one it asserts that no "Proses" form is open. At the end it waits, without pumping the UI thread, for the process thread count to drop back to its starting value. That test pins down both that boxes close and that their threads end.